When a wizard is started outside the host's screen, the start page opens. The test that checks this fails if the previous wizard ended on the wizards' page, because that page is shown instead of the ACT start page. The check should accept either page and still confirm that the "Setup" wizard is listed.

The test runs Wizard.StartWizard with an unknown extension and wizard, and then Wizard.OpenStartPage. It then casts Addin.WizardContainer.CurrentPanel straight to StartPageUIPanel and reads its WizardStartPageUIPanel. According to the new expectation, the panel shown can also be the WizardStartPageUIPanel itself, when a wizard last ended there. In that case the hard cast throws before any assertion runs. Probably other files are changing so that the start page returns to where the last wizard ended, which is why this test now sees both shapes.

I will read the current panel once. If it is a WizardStartPageUIPanel, I use it directly. Otherwise I cast it to StartPageUIPanel and take its WizardStartPageUIPanel. Either way the "List" component and the assertion on "Setup" stay the same. A panel of any other type still throws on the cast, which is the right failure here. I am not relaxing the check to "any panel", because the test should still pin down that a wizard list containing Setup is visible.